The recorder class that builds and loads animation curves uses throwaway local names that make the code hard to follow. In the method that creates a new attribute's curves, the freshly built curve data is just called "temp". In the loading path, the arrays read from the saved JSON are called "atrs" and "ads", and "atrs" is one letter away from the `attrs` field it is compared against. That invites mistakes. I want these locals to have names that say what they hold, with no change in behaviour. The save format and the recorded data must stay exactly as they are.

When an attribute name such as "rot" or "pos" first appears, the recording method adds it to `attrs`, builds a `CurveAnimData` called `temp`, and fills in two-key `AnimationCurve`s from the start data (from `GetStartAttrData`) to the current `time`. For "rot" that means the x, y, z and n curves from the quaternion. For "pos" it means x, y and z from the vector. The object is then appended to `attrDatas`. The name `temp` suggests it is scratch data, but it is the lasting per-attribute curve set that ends up in `attrDatas`. I'll call it `attrData`, which pairs with the list it goes into.

The loading path is worse. It reads `data.GetField("attrs")` into `atrs` and `data.GetField("attrDatas")` into `ads`. It then checks `attrs.Contains(atrs.list[i].str)` and compares `attrs[j] == atrs.list[i].str`. Two names that differ by one letter, one a member `List` and one a local `JSONObject`, sit side by side in the same expressions. A reader can easily swap them in their head, and an editor could swap them in the code. I'll rename them `attrNames`, since they are the incoming attribute names, and `animCurves`, since they are the serialized curve data passed to `CurveAnimData.Create` and `Load`.

I'm only renaming locals and not restructuring. The linear search for `index` could become `attrs.IndexOf`, but that would change behaviour subtly. The current loop keeps the last match rather than the first, and falls back to 0. That belongs in its own change, not a readability pass. Other files in the project are getting the same kind of pass, where vague locals get descriptive names, so this fits that effort.

The edge cases are about scope, not logic. The new names must not clash with any field or other local in those methods. `attrData` differs from the field `attrDatas` only by the trailing "s", which I accept because the singular/plural pairing is intended. I still need to check that nothing else in the class already uses `attrNames` or `animCurves`. Every use of the old names has to be updated, including `ads.list[i]` in both the `Create` call and the `Load` call, and `atrs.type` in the array-type check. The JSON field keys "attrs" and "attrDatas" are string literals and must stay as they are, or saved recordings will stop loading.

There is no new behaviour to test. The useful check is a round trip: record a "rot" and a "pos" attribute, serialize, load into a recorder that already has one of them and not the other, and confirm the curves match. That exercises both the `Create` branch and the `Load` branch under the new names. Compiling cleanly is the main proof that no reference was missed.